The monster timers (last chase, last special ability, dead since) start at a raw tick literal meant to mean "long ago". The literal is hard to read and easy to mistype. It should clearly read as a count of seconds, matching the other monster files, while keeping the same value and behaviour.

Right now `_LastChased`, `_LastSpecialAbility` and `_DeadSince` start at -99990000000. That is -9999 seconds at ten million ticks per second, so every "time since" check treats these events as long expired from the first frame. The same number is repeated in Fish, Stalker and the Monster base class. Nothing says what it means, and a dropped zero would quietly change the cooldowns. I'll write it as -9999 * Time.SecondInTicks, the form the other monster classes are switching to.

I have to confirm that Time.SecondInTicks is a long equal to 10,000,000. If it were an int, the product would overflow or fail to compile, and the sentinel value would change. This file probably also needs `using Squared.Util` if it doesn't already import it. A test should pin down that each initial value still equals -99990000000, so that chase and special-ability cooldowns and death timing behave exactly as before on the first frames.